Incoming lines in the F2M component are sometimes parsed out of order when several arrive close together, and anything that queues a line can stall while the consumer works through a backlog. Each queued line is followed by a fixed delay, so a burst holds up producers for a long time. Lines should be parsed strictly in the order they are sent, and producers should be able to keep queuing while earlier lines are still being parsed and paced.

Today SendMessage hands each line to ThreadPools.QueueUserWorkItem, which calls AddMessageToQ later on some pool thread. Two lines sent back to back can be enqueued in either order, so parse order is not guaranteed. On the consumer side, the loop waiting on _syncEvents.EventArray takes the queue's SyncRoot lock and drains the whole _messageQ while holding it. That includes _parser.Parse and the Thread.Sleep(_messageDelayMS) after every line. Any producer that tries to enqueue waits for the whole drain, so N lines block it for at least N times the delay.

I'll call AddMessageToQ directly on the calling thread, so enqueue order matches call order. In the consumer I'll take the lock only to check Count and Dequeue one item, breaking out when the queue is empty. Parsing, the debug log on a parse exception, and the sleep then run outside the lock. This matches the pattern the BTModule queues already use. An empty queue has to break out cleanly, and a failing parse must still log and move on to the next line. Lines queued during a drain get picked up in the same pass. I should check that AddMessageToQ is cheap and never blocks, since callers now run it themselves. A test should send a quick burst of lines and assert they parse in the same order, and should check that enqueuing returns promptly while a drain is in progress.